The camera controller is hard to read and search. Several fields whose names end in "Coef" actually use a Cyrillic letter that looks exactly like a Latin C. Searching for "zoomCoef" typed on a normal keyboard finds nothing, and a correctly typed name fails to compile. Some locals are also misleading or unused: the city loop variable is called `spriteRenderer`, the camera position is called `player`, and a flag named `isEditor` has nothing to do with the editor.

I want the code cleaned up so that names say what things are. Behaviour must stay exactly the same.

The controller keeps three private tuning values, `zoomСoef`, `moveSpeedСoef` and `screenScaleСoef`. In each one the "С" is the Cyrillic letter, not the Latin C. They are read in the pinch and scroll-wheel zoom paths and in `TransformSwipeToCameraPos`, and written in the setup code that derives `screenScaleСoef` from the screen width. Anyone typing these names on a Latin keyboard gets an unknown identifier, and a text search for "Coef" silently skips them. That is the main reason to touch the file: the names look right but are not what they appear to be.

I'll rename all three to plain Latin spelling and fix every read and write in the same pass. These are private fields with no serialization attribute on them, so Unity does not store them in scenes or prefabs. Renaming them loses no inspector values, and their initial values stay as written: 0.025, 0.12 and 0.01. Afterwards I should search the project for any remaining Cyrillic letters inside identifiers in this class. The Russian comments such as the scroll-wheel note can stay; they are comments and do not affect lookup.

Two spots compute `tempZoomСoef` from `gameCamera.orthographicSize * cameraEffectsScaleCoef` and then never use it, because the `localScale` expression repeats the product inline. Deleting both locals is cleaner than renaming them. I considered feeding the local into the `Vector3` instead, but the dead value adds nothing, so I'll just remove it. In `TransformSwipeToCameraPos`, the `result` variable only exists to be returned, so the method can return the expression directly.

The remaining changes are naming fixes where the current name misleads the reader. In the lerp step, `temp` holds the orthographic size rounded to one decimal, so `roundedZoom` says why it is compared against `currentTargetZoom`. In the city scaling loop, the iteration variable is a city object with `cityType` and `transform`, not a sprite renderer. Right now the loop even reuses the word `city` for a `Vector3`, and `player` actually holds the camera position before the 0.7633588 y offset is applied. I'll name the loop variable `city` and the vectors `cityPosition` and `cameraPosition`. All the arithmetic stays untouched, including the 0.8888889, 2.25 and 1.125 factors, the 49 offset and the clamp to 6. In the touch handling, `isEditor` is just the negation of `EventSystem.current.IsPointerOverGameObject()`, and its own comment says it is true whenever the pointer is not over UI. Calling it `isPointerOffUI` matches what it is. The condition `isNormalTouch || isPointerOffUI` and its behaviour stay the same.

Related classes get the same kind of treatment alongside this one: vague names like `sprite`, `temp` and `SR`, buffer variables that only copy a string, and an unused local in `CityScript.InitCity`. None of those edits touch this file's public surface. Nothing here changes a public member, so callers of the controller should not need updates. It is still worth a quick compile of the whole project, and a search to confirm nothing else referenced the old private names by reflection or string.

There is no logic change, so a test should check equivalence. Pinch and scroll should move `currentTargetZoom` by the same amounts and clamp it between `DEFAULT_ZOOM` and `maxZoom`. A swipe should produce the same camera delta for a given screen width and zoom. City scales should come out identical for a fixed camera position, and locked red cities should keep `cityDefaultScale` during the tutorial. A quick play-mode check of zooming, swiping and tapping on a city should be enough beyond a clean build.